The indoor condition grid wrongly reports master data as modified, or misses a real change, when the master container holds direct-input or read-only items. Deleting rows also leaves the grid's internal row lookup stale. The modification check should compare only the user-editable master rows against the grid, and row lookups should stay correct after deletion.

The modification check counts the grid's row items and compares that count with every entry in IndoorConditionMasterContainer.Items. It then matches each row by indexing into IndoorConditionGrid.RowItems at an offset of Items.Count plus i. The container probably also holds direct-input and read-only entries that never appear among the edited rows. So the count comparison fails for the wrong reason, and the offset index points at the wrong rows or runs past the end. I will build a list of the master items that are neither IsDirectInput nor IsReadOnly. Both the count check and the per-row ReferenceEquals check will use that list, and each row will come straight from rowItems.ElementAt(i) instead of an offset into RowItems. This relies on rowItems and the filtered masters being in the same order, which I still need to confirm.

In the delete path, rows are taken out of RowItems but the row dictionary is not rebuilt, so later lookups can hit removed rows. I will call Update() inside the enclosing block, right after the block that removes the row. A test should load a master set that includes direct-input and read-only items and check that unchanged rows are not flagged. It should also check that a reordered or deleted row is flagged, and that the grid still works after a deletion.